When an alarm has several File Location groups and one reports an error while another reports only a warning, the stored status for that monitor group comes out as Warning, not Critical. The overall status check looks for Warning before Error, so a milder issue hides a worse one. Operators then see a File Location report that understates the problem, and anything keyed to that status treats a real error as a warning. The combined status should reflect the worst issue present: any error makes it Critical, and warnings alone make it Warning. A test should pin this down.

GetOverallStatus, in the notification code, folds a list of MonitorStatus values into one BusinessService MonitorStatus. It returns PluginUnreacable if any entry is PluginUnreacable. Next it checks for Warning and returns Warning, and only after that checks for Error and maps it to Critical. Its doc comment states the same order: PluginUnreacable, then Warning, then Error. So a list holding both Error and Warning returns Warning. That is the bug. Error is the worse condition and should win.

The fix is to swap those two checks so Error is tested first and returns Critical, with Warning tested second. PluginUnreacable stays at the top, and the tail that returns Ok when every entry is Ok or NoMonitorsConfigured stays as it is. I also need to correct the doc comment to read PluginUnreacable, then Error, then Warning. I could rewrite the function as a severity ranking or a max over an ordering, but that would touch behaviour for the other cases and the empty list, which the comment says gives Ok. Swapping the two checks is the smallest change that gets the precedence right.

Edge cases: a list with only Warning still gives Warning, a list with only Error still gives Critical, and PluginUnreacable still beats both. Only the mixed Error-and-Warning case changes. I still need to look at who calls GetOverallStatus to confirm none of them relies on the old order.

For the test, I want to drive this end to end through an alarm run rather than call the internal method directly. The existing folder test builds a FileMonitoringProcessList inline. It serializes it through FileMonitoring.ManageSerializedMonitorConfig and stores it with CommonMonitoringDb.ManageAlertMonitorConfig, with the group name "Folders" and IssueType.Error hard-coded. A new test needs two such monitors on the same alarm, so I'll pull that setup into a private helper, AddFolderMonitor. It takes the environment, alarm, group name, folder and issue type. The group name doubles as the process Name and the group passed to both config calls. The helper keeps the same threshold: FileCount IsGreaterThan "2". The old test then calls the helper with "Folders" and Error, so only its process Name changes, from "Inbox" to "Folders".

The new test, FolderGroupsInErrorAndInWarningAreStoredAsCritical, creates two temp folders. Each gets three .txt files, so both go over the limit of 2. One folder goes in an "Inbox" group with Error and the other in an "Outbox" group with Warning. After RunAlarm, it reads MonitorStatus from selvetro_alert_MonitorExecution for the alarm where MonitorGroupType is 'FileLocation' and asserts "Critical". It then deletes both folders, following the existing test's cleanup.

I'm probably relying on the File Location execution row being written through this overall-status path. The assertion on "Critical" pins down that the mixed case resolves to the worse status. Before the fix it would read "Warning".